ObjDatBrk, which breaks an object and hands its attached data on to the pieces, turns a broken 2D polyline into 3D polylines, so the pieces no longer match the original object type. It should also be usable on a plain Line. The pieces should keep the source entity's kind and its XData, together with the object-data records and property sets, so that drawings stay consistent after editing.

Today the test for BreakAndExplodeHandTheDataOnToThePieces breaks Polyline 1A at 5,0 and 10,5. It accepts any three Polyline3d entities that carry the DSMW_XDATA zone and height values. That expectation reflects a break path that probably rebuilds every piece as a 3D polyline, whatever the source was. It never checks where the cuts land, and it never tries a Line. I want the pieces to be the same kind of entity as the original. A broken Polyline should yield Polyline pieces with vertices 0,0;5,0 then 5,0;10,0;10,5 then 10,5;10,10. A broken Line should yield Lines. I'd rather keep the source type than rely on a single generic curve-splitting route that always outputs 3D polylines. That route is probably why the type changes, and it would also lose per-type properties.

The break code probably needs per-entity handling, or a split that returns curves of the original type, and it still needs a look to confirm which entity types are supported. In the test I add Line 1D from 0,30,0 to 10,30,0 with its own XData, Zone¦South, and break it at 4,30 and 6,30. I then expect three Lines owned by 58 whose endpoints chain through 4 and 6, each carrying that XData. The polyline assertion pins the exact vertex lists. The ODRecord and PropertySet counts stay at three because they still assert only on pieces of 1A.